The Resource builder's staged interface methods (id, type, position, maxTime, maxDistance, and the optional setters on BuildFinal) do not forward correctly to the builder's own setters. Most of them try to call the parameter as if it were a method. Others call names that do not match the builder's setters: reductionTimeIncludedInTotalWorkingTime, qualifications, allQualifications and co2EmissionFactor. As a result the class does not build, and fluent, staged construction of a Resource is broken. Every stage method should delegate to the matching builder setter and return the same builder, so the whole chain works again.

Each explicit interface implementation on the Resource builder has the form `Resource.BuildFinal Resource.BuildFinal.kilometerCost(double kilometerCost) { return kilometerCost(kilometerCost); }`. Inside that body, the simple name `kilometerCost` binds to the parameter, which is a double or Duration, not something that can be invoked. So the call cannot reach the builder's public setter. The stage methods on IdBuildStage, TypeBuildStage, PositionBuildStage, MaxTimeBuildStage and MaxDistanceBuildStage have the same shadowing problem.

A second group of stage methods calls names that do not line up with the stage method names. These are reductionTimeIncludedInTotalWorkingTime, reductionTimeOnlyUsedForDriving, qualifications, allQualifications and co2EmissionFactor, which has a capital E where the interface uses co2emissionFactor. They are probably left over from an older naming scheme. They should call the builder setters that carry the same names as the interface methods: isReductionTimeIncludedInTotalWorkingTime, isReductionTimeOnlyUsedForDriving, addQualifications, addAllQualifications and co2emissionFactor. I still need to confirm that each of those public setters exists on the builder with a matching parameter type.

I plan to qualify every call with `this.` and keep the stage method's own name. Member access through `this` skips the parameter and looks up class members. Explicitly implemented interface members cannot be reached that way, so `this.id(id)` resolves to the builder's public `id` method rather than back to the explicit implementation, and there is no recursion. Renaming the parameters would also avoid the shadowing. But the parameter names mirror the interface declarations, and changing many signatures is noisier than a one-token fix that also reads clearly.

This approach only works if the class has no field with the same name as the setter. C# does not allow a field and a method with one name in the same type. Elsewhere, the backing fields on Resource are being renamed to a Value suffix (idValue, typeValue, positionValue and so on), and equalTo now compares those renamed fields. The WorkingHours Builder and Json types gain Value-suffixed fields as well. I need to check that the Resource builder's own fields follow the same convention, so that `this.position` or `this.type` refers unambiguously to the method.

Overloads need care. Several stage methods come in pairs, such as a Duration or Quantity form and an Optional form: maxDriveTimeFirstNode, maxDriveDistanceFirstNode, maxDriveTimeLastNode, maxDriveDistanceLastNode, co2emissionFactor and resourceDepot. Each pair must bind to the public overload with the same parameter type. That holds as long as the builder exposes both overloads; if only one exists, the Optional argument would fail to convert and the build would fail, which at least surfaces the gap. The same applies to the Qualification versus Qualification[] forms of addQualifications. Each public setter's return type also has to convert to the stage interface being returned. The builder implements all of those stages, so returning the builder itself is expected.

A test should walk the staged chain through the interfaces: id, then type, position, maxTime, maxDistance, followed by a sample of BuildFinal setters, including both overloads of one of the paired setters, the boolean reduction-time flags and addQualifications. It should assert that each call returns the same builder instance and that the built Resource carries the supplied values. Routing a stage call through the interface and reading the value back also confirms that the call reached the real setter and did not recurse into the explicit implementation.